The code that wraps a whole texture in a centred sprite kept alive for the process is written out in more than one place. Today it lives inside the icon-from-file loader, and a generated skin-icon path repeats it. I want a single shared way to do this, so the copies stay consistent and future callers can reuse it.

Right now, after the icon-from-file loader loads a persistent texture, it calls Sprite.Create over the full texture rect with a centre pivot and PixelsPerUnit. It then names the sprite "sprite" + name and runs PreparePersistentSprite on it. A skin-icon helper in another file builds the same kind of sprite itself, with a fixed 100f pixels per unit. I'm pulling the create, name and prepare steps into an internal static PersistentSprite(texture, name) in this class so other code can call it.

The log line about loading an icon from a file stays in the file loader, because it only applies there. The fallback path when the texture fails to load doesn't change. One thing to check is that PixelsPerUnit matches the 100f the other caller uses, since otherwise its icons would scale differently. A test should confirm that the returned sprite covers the full texture, has a 0.5/0.5 pivot, and is named "sprite" + name.